Tidy up the SuperFilter scenario module so it reads like ordinary hand-written C#. The nested click-listener class redundantly lists an interface that its other interface already implies. The editor setup code qualifies `gameObject` with `base.` even though nothing shadows it. This noise makes the code harder to read and review. Behaviour in the editor must stay exactly the same.

`EditorClickListenerSF` declares both `IInitializePotentialDragHandler` and `IEventSystemHandler`. In Unity's event system the first already derives from the second. Listing both is therefore redundant, and the second can go without changing what the type implements. Unity's event dispatch finds handlers by the concrete handler interfaces, so the listener should still receive the potential-drag callback. In the editor-scene branch, three calls use `base.gameObject.AddComponent<...>()`: for the `Stepper`, the `WorkWindow` and the `EditBasketWindow`. `SuperFilter` probably does not declare its own `gameObject` member. If so, the plain `gameObject` resolves to the same inherited property, and the `base.` qualifier is only noise.

I'm limiting this to pure cleanup rather than also restructuring the setup, for example by caching the game object or reordering the `SetSettings` calls. A behaviour-neutral change is easy to verify. I should still check that no `gameObject` member is declared anywhere in `SuperFilter`'s own body, since one would change what the unqualified name binds to. For testing, a smoke run in the editor scene should confirm three things. The stepper and both windows must get attached to the module's object. The part-prefab listener must still get its settings. The drag interception must still fire on part icons.